The relationship events script no longer compiles against the current Tortevik game API. It still refers to enum members that have been renamed or dropped: a pub location type, "High"/"Medium" fortification levels, a lowercase "low" diary priority, a "Search" item visibility, and the old game modes GiantZafe, EasyGameObjectives and Explorer. Until it builds again, relationship events (arguments, shared food and the like) cannot run at all. The script should use the current names for these concepts and keep its present behaviour: the bar bonus, the fortification adjustments, low-priority diary entries, food candidates and hurt defaults for each game mode.

Today the script scales event odds and thresholds by location. For a pub location it triples event_start_chance and lowers pos_rel_threshold by 2. A high fortification level lowers both pos_rel_threshold and neg_rel_threshold by 1, and a medium level lowers only the positive threshold. Resulting events are written with DiaryEntryPriorities.low. Two food-picking loops collect items from GetItemsOfVisibility(...Search) whose PrimaryItemType is Food and whose Weight is under 4. defaultHurtOptions maps three game modes to booleans. Every one of those enum members is gone from the API now. The sibling scripts (the trader and hidden-knowledge dilemmas, the spot task) are being moved to the same new names: Rescue/Repair/Survive modes, capitalised priorities, Loudness.High.

I want to map each old name onto its current equivalent and leave the logic alone. I could rework the location and fortification checks, but that would quietly change game balance. Pub becomes Bar. The stronger adjustment stays on the top tier, so High becomes Fortified, and the weaker one goes to the middle tier, so Medium becomes Secured. low becomes Low. For the hurt table I keep one mode false and two true: Rescue false, Repair and Survive true. That keeps the table's shape, and Rescue, Repair and Survive are the modes the other scripts now use.

The visibility change is the one I'm least sure about. Search seems to be gone, and Obvious is probably the closest fit. But if the visibility levels mean something different now, the set of food a survivor can share or take may change. I should check that in ItemManager's distribution rules. If this file's using directives still name namespaces that no longer exist, they probably need the same switch to using static that the other scripts got, so those should be checked too.

A test should first confirm that the script compiles. Then it should check that a Bar location triples event_start_chance and lowers pos_rel_threshold by 2. A Fortified location should lower both thresholds by 1, and a Secured location should lower only the positive one. Food candidates should still be limited to Food items under weight 4. defaultHurtOptions should return false for Rescue and true for Repair and Survive.